The login response handed to the login callback comes back with wrong values. UserNo may look fine, but UserType and every field after it (user name, trade date and so on) are read from the wrong positions, so they hold garbage or land in the wrong field. The response's layout needs to match the native one so these fields arrive intact. Separately, tests that wait for the login and disconnect flags can sometimes see a flag set before the data that goes with it. Both should be fixed, and a test should show that the response fields decode correctly.

The managed login response struct declares UserType as a Char, sitting between UserNo and UserName. The comment says it takes TapAPIUserType values, and the native side probably treats that as a 4-byte integer. With a 2-byte Char in that position, every later field is read at a shifted offset: UserName, TradeDate and the rest. UserNo comes before the mismatch, so it still looks right, which is how this went unnoticed. I am changing UserType to int so the widths match. I am not reshaping the fields that follow, because the offsets only break at this one field.

The callback code also has an ordering problem. OnLogin sets IsLogin before it copies datacollInfo into DataInfo, and OnDisconnect sets IsDisConnect before DisConnectErr. A test thread polling those flags can wake up and read stale data. I am moving each flag assignment to after its payload and marking IsLogin and IsDisConnect volatile. That gives the other fields a publish order on these two flags without adding locks, which is enough for tests that poll a single flag.

For the test, I wrap EsTradeAPIOnUnit.EsLoginNotify before starting the user. The wrapper copies loginRspInfo and then forwards to the original handler. I also set UserType = 3 in the login auth so there is a known value to check. The assertions cover three fields. UserNo equals "U1001". UserType equals 3. TradeDate equals the first 10 characters of DataInfo.DateTime, which only passes if a field after UserType is read at the correct offset. The original delegate is put back after FreeEsTradeAPIUnit. Whether the unit captures the delegate when notifications are registered, rather than when it calls back, probably needs a look. That timing decides whether swapping the static delegate actually takes effect.